Across the driver test views, every check of a device call's outcome is spelled as a comparison of the inner `Result` fields, as in `hr.Result == HxResult.OK.Result`. This is noisy and easy to get wrong when copied. It also exposes an internal detail at every call site. We want an `HxResult` to be compared with `HxResult.OK` directly, using `==` or `!=`, and get the same answer as comparing the codes. All existing checks in these views should read that way. The gripper, tip and aging flows must behave exactly as they do now.

Right now each handler in this view awaits a worker-thread call such as `MethodAction.Instance.Transfer(AGripParam1)` or `LoadTip(Rot3_1Param)`. It then decides whether to continue by checking `hr.Result == HxResult.OK.Result`. The aging loop inside `ExcuteAgingLogic` repeats that exact condition before each step. The comparison works, but it reaches into the field rather than comparing results as values. The sibling view does the same with `!=`. The cause is simply that `HxResult` has not offered direct comparison, so callers fell back on the field.

I want every site to say `hr == HxResult.OK` or `result != HxResult.OK`. The alternative the code suggests is to keep the field comparison, or to add a helper like an "is OK" check. But the field form is what I'm getting rid of. A direct comparison against `HxResult.OK` reads the way the code already thinks about results. It also covers both the `==` and `!=` forms used across the views without a second spelling. I'm keeping each branch and each call exactly as it is. Only the condition expression changes, so the order of steps and the messages shown on failure stay the same.

The real risk is in the type, not the call sites. If `HxResult` is a reference type and `==` is not defined on it, the new conditions would compile but compare references. They would then be false whenever `OK` hands back a fresh instance, and every flow would fall into its failure branch or, in the aging loop, skip its steps. So `HxResult` must define `==` and `!=` in terms of `Result`, and I still need to confirm that. `Equals` and `GetHashCode` should agree with them. Comparing against null must not throw, since some result variable could plausibly be null. If the type is a struct, the operators are needed just to compile.

Other views that use the old field comparison probably need the same rewrite for consistency, and I should search the project for remaining `.Result == HxResult.OK.Result` and `.Result != HxResult.OK.Result`. A test should pin down a few cases. Two distinct `HxResult` instances with the same code compare equal under `==`, and `!=` is false for them. A non-OK code compares unequal to `HxResult.OK`. Null on either side behaves without an exception. With those in place, these view handlers keep their present branching.